The lab object scripts are full of casts that add nothing: limit types are written as `(int)LabObject.DLimitType...`, floats are cast to float, components are cast to the type `GetComponent` already returns, and list entries are compared through `(object)`. This makes the code hard to read and hides what each value really is. In this script the position and rotation limit assignments should state the enum value directly. The cleanup must not change behaviour: the same limit modes are chosen for the same camera states, at startup and when the camera switches.

In this script, setup and the camera-switch check both choose limit modes for `labObj`. If `Camera.main.orthographic` is false, the three position limit types are set to FixedMinToMax and `Is2D` is set. Otherwise they are set to NoLimit and `Is3D` is set. The rotation limits `limitEXType`, `limitEYType` and `limitEZType` are always NoLimit. The later block toggles `Is2D`/`Is3D` and resets the position limits when the projection changes. Every one of these assignments goes through an `(int)` cast of a `LabObject.DLimitType` member. So the enum is stored as a raw integer, and anyone reading it has to map numbers back to modes.

I want the assignments to take the enum value directly. That compiles only if `limitPXType` and the other five fields are declared as `DLimitType`, not `int`, so I need to check their declaration in `LabObject` and change it if needed. Then I have to find every other place that reads or writes these fields. A comparison against an integer literal, or arithmetic on the value, breaks once the type changes. Code that saves or loads these fields is the part to check most carefully. If a field is written out as a number, the stored form and the conversion back to `DLimitType` must stay compatible, or existing saved lab scenes could load with the wrong limit modes. I could instead keep the fields as `int` and only tidy the casts elsewhere. But then this script would still have to cast, and the whole point is that a limit mode should read as a limit mode.

I am making the same kind of cleanup across the other object scripts: no `(LabObject)` when adding to `Lab3D.labObjs`, no `(float)` on values that are already float, no `(MeshRenderer)` or `(Graphic)` around results that already have that type. For the `(object)` reference comparisons I need care. Dropping the cast is only equivalent if `LabObject` has no overloaded `==` or `!=`. If it does, those checks would switch from identity to value equality, so I must confirm that before removing the casts.

Behaviour here should not change at all. The same modes should be chosen for the same `orthographic` values, and the camera-switch logic itself stays as it is. A test should create the object under an orthographic camera and under a perspective camera and check the six limit fields each time. It should then flip the projection at runtime and check the position limits again. It should also save and reload a scene and confirm the limit types come back the same.